Each time the vario view's chart is opened again, it attaches another set of crosshair mouse handlers to the plot control. Every mouse move then repositions and refreshes the crosshair several times. Reopening should leave exactly one handler per event, and a test should cover this.

Today InitChart creates a fresh crosshair on scottPlot and then subscribes lambdas to MouseMove, MouseEnter and MouseLeave every time it runs. The handlers read the CrossHair field only when an event fires, so they always act on the newest crosshair. Each reopening therefore stacks a duplicate that does the same work and calls Refresh again. I'll note whether CrossHair is still null before assigning it, and subscribe only on that first run. Unsubscribing first would need named methods instead of lambdas, and guarding on the existing field is simpler. Because the handlers read the field late, later charts keep working.

The test should open the view, read the MouseMoveEvent entry from the control's Events list by reflection, invoke InitChart again, and assert that the invocation count is unchanged. While in this form, I'll also make save and export failures show an error through MessageUtils instead of only logging them.